In the car score preview in UICarScore, the difference between the previewed and current score is held in a local called `score2`. The name reads like a second score, not a difference, which makes the label and arrow logic harder to follow. Rename it to say what it holds, with no change in behaviour.

The method previews a device level, restores the original level with `vo.SetDeviceLevel(dt, curLevel)`, and computes `newScore - oldScore`. It then uses that difference for two things. It sets `addScore` to the absolute value, green when positive and red otherwise, and hides the label when it is zero. It also sets the `notation` sprite to "jiantou-lv" or "jiantou-hong" under the same rule. The name `score2` suggests a second score sitting beside `oldScore` and `newScore`, but it is really a delta. A reader has to look back at the subtraction to understand the sign checks. I'll rename it to `scoreDelta`, which matches the existing comment about showing only the magnitude.

This is a local rename, so nothing outside the method needs to change. All six uses get updated together, and the comparisons (`> 0`, `!= 0`) and `Mathf.Abs` stay exactly as they are. There is no behaviour to test beyond the existing cases. A positive delta shows green, a negative delta shows red, and zero hides both the label and the arrow.